The print entries that get inserted into the "Datei" menu at runtime ("Seite einrichten...", "Seitenansicht...", "Drucken...") have no Name. Unlike designer-created menu items, they cannot be looked up by name, so automated UI tests and any code that wants to reach them have to match on the displayed, localisable text with its "&" accelerators. Each of the three entries should get a stable name that follows the usual menu-item naming. Their captions, their position before "Beenden", their actions and the Ctrl+P shortcut on "Drucken..." should all stay as they are.

The constructor builds three ToolStripMenuItem objects plus a separator and inserts them into menuDatei.DropDownItems, placed before the "Beenden" entry. That entry is found by comparing its text with the "&" removed. None of the three items is given a Name. A lookup by key, such as DropDownItems.Find, therefore finds nothing, and a test has to fall back on the caption. The click handlers are called menuSeiteEinrichten_Click, menuSeitenansicht_Click and menuDrucken_Click.

I want to use the ToolStripMenuItem constructor that takes a name as its fourth argument. I'll name the items menuItemSeiteEinrichten, menuItemSeitenansicht and menuItemDrucken. I'll rename the handlers to menuItemSeiteEinrichten_Click and so on, so each handler matches its item as designer-generated code would. The catch is that "Drucken..." currently goes through the overload that takes Keys, and no overload takes both a name and a shortcut. So I'll build it with the name overload and set ShortcutKeys to Control | P in an object initializer. That keeps Ctrl+P without adding separate statements after the array. The handler bodies stay the same; only their names change. Anything else that refers to the old handler names probably needs a look, though they appear to be private to this form.

A test should find each of the three items by name in menuDatei.DropDownItems. It should check that they still sit directly before "Beenden". It should check that "Drucken..." still reports Ctrl+P as its shortcut. It should also check that clicking each item by name reaches the right handler.